The test helper that builds an actor in ScriptTests creates the game object, adds Rigidbody and Animation, then adds the script, all by hand. Level already has a routine that does exactly this. The duplicate should go, so the two cannot drift apart when the actor setup changes.

Today Actor<T> calls Level.Put(name, at), then adds Rigidbody, then Animation, then finally T, and returns T. Level.With<T> already takes a GameObject and a list of component types. It adds each type in order through reflection on GameObject.AddComponent, then adds T and returns it. That is the same sequence. The only reason the test cannot use it is that With is private. So I make With public and turn Actor into a one-line expression that passes Put's result and typeof(Rigidbody), typeof(Animation).

Order still matters: the other components go on before the script, as before. A script that looks up its Rigidbody or Animation when it is added should probably behave the same. The constraint on With is Component, new(), which is looser than MonoBehaviour, so T from Actor satisfies it. The existing script tests for jobs 5 and 18 to 23 should pass unchanged. They are what pins this down.